The JetTool dump of deleted changesets reads the "previous objid" and "csetId" fields at a fixed negative offset from each record's position. For a deleted record near the start of the data, that read falls before the data start. It should print "none" there instead of reading out of range.

When a deleted changeset is found, the Console.WriteLine reports the previous record's object id and changeset id. It gets them by dereferencing int pointers at pStart + position - 53 and 53 - 36 bytes before the record. No bound is checked. So a deleted record whose position is smaller than the leading region plus 53 makes it read memory before where the previous record could live. At best it prints garbage, and at worst it reads outside the mapped buffer. The guard threshold is 10 + 53, which I take to be a 10-byte header before the first row, though that is worth confirming against how the scan starts.

I guard each of the two reads with a ternary on position >= 10 + 53. I box the int to object so the other branch can be the string "none", and both then fit the format arguments. The other fields come from pChangesetRow and stay as they are. A test should check that a deleted record at the first row position prints "none" for both previous fields, and that a later deleted record still prints the real values.